The capture-the-nuke tests only run against a hand-built arena and an entity manifest embedded in the test file. Nothing checks that the nuke mode as it actually ships works end to end: the shipped arena file for map 1 together with the shipped entity manifest. A broken asset or manifest entry could stop the bomb, the capture points or the pickups from spawning, and no test would fail. I want a test that loads the real shipped data and confirms that a nuke round produces two capture points, exactly one bomb, and one of each arena pickup.

Today `CreateRoom` writes the given `SceneInfo` into maps 1 and 2. It builds a `GameServer` and always loads the test file's own `Manifest` into `EntityTable.LoadTypes`. Every existing test therefore runs against synthetic data. That checks the game-mode logic but never the assets the game really loads. The gap is in the data. If the arena file for map 1 lacks capture-point or spawn-item markers, or the shipped `EntityManifest.json` doesn't register a type the nuke mode needs, current tests won't notice.

To close it, `CreateRoom` needs to accept a different manifest. I'll add an optional `manifest` parameter that falls back to `Manifest` when null. Existing callers don't change, and the new test can pass the real JSON. I prefer this to copying the room setup into a second helper, because the setup mirrors `ZalbenexServer.CreateRoom` and should stay in one place. The scene already comes in as a parameter, so I can deserialize the shipped arena myself and pass it in. I'll read the bytes from `StreamingAssets/Arena/<asset>.dat` under `AppContext.BaseDirectory`, using the asset name that `data.GetMap(1)` reports, and read them through `DataReader.Get` into `SceneInfo.Deserialize`. The manifest comes from `Data/EntityManifest.json` in the same base directory. That needs `System` and `System.IO` imports. Those files also have to be copied into the test output, which I still need to check in the project setup.

The test uses game mode 3 on playlist 1 with two joined players, both given perk 1, and starts the round. First I assert that the mode is `GameModeCaptureTheNuke` and that exactly two `BombCapturePointEntity` instances exist. For pickups the timing matters. The comment I'm adding says the nuke comes first and the arena's pickups then arrive all at once. So I'll run the room until more than one pickup exists, with a cap of 30 * 12 ticks (twelve seconds at the room's 30 tick rate). Stopping at "more than one" catches the moment the batch lands and avoids asserting against a half-spawned state. The predicate has to clear its list before each query, or counts pile up across ticks.

Then I assert there is exactly one `BombPickup`. The rest, sorted by `PickupType`, must equal Health, Shields, DoubleDamage, Invisibility and PerkCharge. Comparing sorted lists pins down both the set and the count, so a duplicated or missing pickup fails. The expected order assumes that is the enum's declared order; I need to confirm that in `SpawnItemType`, or the sort won't line up.

This test is deliberately tied to the shipped content. If designers change the arena's pickups, the assertion has to change with them. That is intended: it should fail when content and mode diverge.